The tutorial (FTUE) progress flags are read and written under raw string keys repeated across several GymSceneManager files. A single typo would silently break a tutorial step, either skipping it or repeating it. The key names should have one shared definition and be used consistently everywhere.

Right now the level-up check here calls PlayerPrefs.GetInt("ftue_levelup", 0) with a literal. The same literal appears again in another partial file, where the flag is set to 1 and the mask is hidden. The same pattern holds for ftue_welcome, ftue_clickacc, ftue_doublebuff, ftue_lv3 through ftue_lv6, and ftue_lv20. Each key is spread across a show site, sometimes a separate dismiss site, and the Z-key debug shortcut that marks every step done. None of this is broken today. The risk is drift: a misspelled key means GetInt returns the default 0, so the tutorial quietly reappears or never closes.

I'll route every read and write through named constants on ConstDefine, and keep the values byte-identical to the existing strings so that players' saved progress still matches. The TotalLevel1 key is not a tutorial key, so I'm leaving it alone. To test, completing each step should set the same stored key that the show check reads. Existing saves with ftue_* set to 1 should still skip those steps.